Nothing checks that the remote ratings guide works: when the remote config turns it on, a player reaching level six should be asked for a rating on the home screen. Liking the game there should lead to the store review request. A regression test should pin this down.

HomeTests drives the game through StartGame and Tap, but no test covers the in-game rating prompt. I want a test that turns the guide on through the remote config and puts the player at level six. It writes a temp file containing {"ratingsGuide": true}, points YHApplicationImp.RemoteFile at it, and sets LevelIndex to 6 in PlayerPrefs. It then starts the game and taps RateLikeBtn. RateInGameTimes should end at 2: one count when the prompt is shown and another when the player likes it, which is when the store review is asked for. The temp file is deleted in a finally block. I still need to check whether GameTest's setup clears RemoteFile, so the path does not leak into later tests.

Tapping only proves something if the harness refuses objects the player cannot see or hit. Tap probably resolves names through the harness's Find. Until now Find returned any active object with the name. A prompt that is faded out, scaled to zero, or blocked from raycasts could then still be tapped. So Find has to skip those objects for a finger.